Several game-scene problems slip past the tests. After a touch shot, charging with the space key no longer draws the guide line. After Restart, the sling holds the nut from before the restart rather than the one at the head of the HUD's nut queue. The crow stays frozen after Pause and Resume, while the walkers move again. A round with more lives than heart slots leaves the overflow hearts icon in place after Restart, when three full hearts should show. Each case should behave correctly and be covered by a test so it cannot regress.

In `World`, Restart resets `_lives` to `startingLives`. Outside the menu it then calls `gameUI.UpdateLives(0, _lives, false, false)`. That call assumes the hearts UI starts from zero. After a round where lives went past the heart slots, the UI is showing the overflow form ("hearts: [] x9"). Moving from 0 to 3 probably never clears that state, so the three hearts don't come back. I plan to keep the old count before overwriting `_lives`. The UI first drains from that old count to 0, then fills from 0 to `_lives`. I prefer this to teaching `UpdateLives` a special reset path. It reuses the transition the UI already knows and keeps Restart's change small. The lives test gets a longer name and ends with a Restart. After one frame the hearts must read [1.00 1.00 1.00], not the overflow. Then a single `UpdateLives(-1)` and 60 frames must give [1.00 1.00 0.00]. That proves the refilled hearts still empty normally, not just that they draw.

The other three bugs sit in code that still needs a close look. I can only pin them down by behaviour here. A touch shot fires on the frame the finger lifts. Some touch state probably lingers after that and blocks the next key charge. So one run holds a touch for 0.5s, waits 3s, then presses space and waits 0.4s. The guide line, 24 points from (-12.0, 3.0), must be in that show.

For Restart's sling, the restart run already checks "nut queue: Acorn (120), Pistachio (80)" in its fourth show. I add that the same show has "Acorn (-12.0, 3.0)", so the loaded nut matches the HUD and not the Pistachio held before. The crow's flap probably isn't restarted on resume the way the walkers' animation is. A new run fires 29 shots to bring the crow in, then pauses. It expects "Crow (-16.3, 5.8) still" while paused. After Resume and 0.5s it expects "Crow (-15.0, 5.8),", moved and without the "still" marker.

These run as separate `Play` sessions or separate `Run` scripts, so one scenario's state can't mask another's.